The event provider class in the F_QusuClt namespace, which wires .NET handlers to the COM control's connection point, names the handler parameter of every add_ and remove_ method with the single letter "a". This holds for all eight event pairs, OnActivate through OnPaint. The name says nothing about what the argument is, so it reads poorly next to the surrounding comments and shows up badly in tooltips and signatures. Please give that parameter a descriptive name in every add_ and remove_ method, applied the same way across all events. Behaviour must not change.

Each add_X method takes one delegate parameter, currently called `a`. It locks the instance with Monitor.Enter and advises the connection point with a new sink helper. It stores the returned cookie on that helper, assigns `a` to the helper's matching delegate field (m_OnActivateDelegate, m_OnClickDelegate, and so on), and appends the helper to m_aEventSinkHelpers. Each remove_X method walks that list and compares each helper's delegate field to `a` with Equals, after a null check. On the first match it removes the entry and calls Unadvise with the stored cookie. The parameter matters in exactly two places per method: the assignment in add_ and the Equals test in remove_.

Nothing is broken; the problem is readability. The class carries careful comments about locking and about matching only the first equal delegate. Yet the one argument every method revolves around has a meaningless name. Anyone reading the remove_ loop has to stop and work out what `a` is, and the same opaque name appears in IntelliSense for any caller.

I'll rename `a` to `handler` throughout. That is the conventional word for a delegate passed to an event accessor, and it fits the existing comment that speaks of "a handler that was never added". I considered `value`, which C# uses implicitly inside `add`/`remove` accessor blocks. But these are ordinary public methods, not accessor bodies, so `value` would suggest a syntax that isn't in use here. `handler` is clearer. A name derived from the event per method, like `onClick`, would break the uniformity that the doc comment relies on when it says the pairs differ only in the delegate field. So one shared name it is.

The rename has to cover sixteen methods, the eight add_/remove_ pairs for OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint. In each method it must reach both the signature and the single body use, and missing one body reference would fail to compile. The cookie variable, the locking, the loop bounds, the RemoveAt/Unadvise order and the comments all stay exactly as they are. The existing comments never refer to the parameter as `a`, so none need rewording.

One edge worth noting: C# callers could bind by parameter name, for example `add_OnClick(a: h)`. Those call sites would stop compiling after the rename. Normal use is through `+=`/`-=` on the event, or through positional calls, and neither depends on the name. Still, I should search the project for any named-argument calls to these methods before finishing. Compiled callers from other assemblies bind by position, so they are unaffected.

For verification, this is a pure rename, so the existing behaviour is what a test should hold fixed. With a fake connection point, adding a handler should advise once and store that handler on the new sink. Removing an equal handler should unadvise with the matching cookie and drop only the first matching sink. Removing a handler that was never added should leave the list and the connection point untouched. A successful build across the solution is the main check that no reference to the old name remains.